The message-log and alert-log paths in this controller still pass the old insert member of the `UpdateType` enum. That member is being renamed so it can no longer be confused with the `Action` enum's insert value. These call sites need to follow the new name, or the project will not build. Nothing should change at runtime. Rows inserted into the message log must still reach the trade controller as inserts. Alert rows must still enter the ALERTLOG cache before the refresh flag is raised. This is part of a wider pass that removes ambiguous short names across the UI layer.

Today this controller handles messages in three branches: the general case, "Research Basket Call", and the admin-message fallback. Each branch inserts a row through `ObjMsgLog.InsertMessageLog`. When the returned row is not null, it tells `TradeController.UpdateMessageLog` about it with `UpdateType.Insert`. The alert path builds a row, stamps `AlertDate`, and passes it to `ReportDataCache.InsertUpdateRow("ALERTLOG", dr, UpdateType.Insert)`. It then sets `ConfigurationService.isRefreshAlertLog`. All four places name the insert member directly.

The need comes from the wider cleanup. Other files drop `using static EltaDor.Framework.EltaDorApplication` and spell out `EltaDorApplication.ReportDataCache`, `MainFormController` and `ProcessCSVFile` in full. They write `EltaDor.Utility.Enums.Action` where a bare `Action` could collide with `System.Action`, and `System.IO.File` where `File` is no longer unambiguous. With `using static EltaDor.Utility.Enums` in force, `UpdateType.Insert` and `Action.Insert` sit side by side under the same short name, which is probably why the update type's member becomes `RowInsert`. Once it is renamed, every `UpdateType.Insert` reference stops compiling. This file has four of them, and each must move to `UpdateType.RowInsert`.

I could keep `Insert` as an alias with the same value inside the enum and leave the call sites alone. That would keep the very name the rename is meant to retire, and new code would drift back to it. Changing the call sites is mechanical, and it makes each one say plainly that it is a row insert. I am not touching the message expressions: the `Split(':')`/`Split('[')`/`Split('$')` composition stays as it is. The `drow != null` guards and the order of the cache insert before the refresh flag also stay unchanged.

The runtime risk depends on how the enum member is renamed. If `RowInsert` keeps the underlying value that `Insert` had, any switch or comparison inside `UpdateMessageLog` and `InsertUpdateRow` behaves as before. That still needs a look, as does any place where the value is persisted or compared as an integer. I also need to search the whole solution for remaining `UpdateType.Insert` references, including code that reached it through the static import. Any `switch` cases in the consumers of `UpdateType` must be renamed too, or they will fail to build.

A test should check two things. A message that produces a log row still makes `TradeController.UpdateMessageLog` receive the row insert type together with that row. An alert still lands in the ALERTLOG cache as an inserted row, with the refresh flag raised afterwards. A clean build, with no leftover references to the old member name, confirms the rename is complete.